The game still calls itself "Word Finder" in places, such as the share dialog text, while the product is now WordGame. The name should read WordGame everywhere a player sees it, including the app name on the home screen. The game also needs to schedule a re-engagement reminder at startup, 35 days out. Its text ("Keep your mind sharp: play a round of WordGame!") should be in the player's language, French where French is active, and English when the system language is not shipped. Startup should also produce no engine errors. Players then get a consistent brand and a localized nudge to come back.

Right now the home test checks the translated play label, the flag sprite, the title and partner sprite sizes for en_US, fr_FR and de_DE. The share button still produces "I'm playing Word Finder". Nothing checks what the game does at startup, so a scheduled reminder and a broken startup would both go unnoticed. Since the only code file I touch is this test, the product side must already be right or be handled elsewhere. Probably the app name is a config value and the notification text is a localized string keyed by something like Notif/35j. I still need to check that before relying on it.

For the reminder I assert on game.Startup and not on a command's output. The alert is fired by the plugin during boot, not by a click. The expected line is "[plugin] alert in 35 d 0 h: " followed by the localized text, keyed on Notif/35j. I add it as another InlineData column so each locale carries its own text. The de_DE row is the important edge case: German is not shipped, so it must fall back to English, the same way the flag falls back to Flag_en and the partner sprite is null. French uses the typographic space before ":" and "!", and the expected strings must match that exactly.

I also assert that Startup contains no "[engine]" line. A missing key or a failed scheduling call would probably show up there rather than break the visible screen. On the home screen I check "App Name: WordGame", and the share dialog expectation changes to "I'm playing WordGame". Those two checks pin the rename where users see it, without touching the other click checks.